The client's networking layer, and every test that touches it, uses names that say nothing. The packet dispatcher is `A.ae`, a packet is `el`, the shared session state is `k` with fields like `zf`, `yv.eom` and `yx.elx`, and chat lines are `df.emv`. Reading a login or packet test means keeping a private glossary in your head, and reviewing changes to packet handling is error-prone. Rename the networking namespace, its types and their fields to descriptive names across the code and the tests. Nothing else should change: login, reconnect, chat and error handling must work exactly as they do now.

The login and packet tests open with `using A;` and work in the layer's own terms. `Waited()` returns an `el`. The login test checks `k.zf`, `ab.ahm` and `k.yv.eom`, and reads the reconnect request against `k.yv.eoj`. The chat test builds `df` objects with `emv` set. The error test calls `ae.packetListened` and feeds `dm { eoj = 3 }`, and the free-arena test reads `k.yx.elu` and `k.yx.elx` after a packet 418. Every assertion is correct, but a reader cannot tell that `k.yv.eom` is the hero's name or that `elx` is the match's player-at-add without tracing each use. The unclear names are the whole problem; behaviour is not.

The way to fix it is to give the layer its meaning in its names. The namespace becomes `Net`, `ae` becomes `PacketHandler`, `el` becomes `Packet`, and `k` becomes `ClientState` with `serverId`, `hero` and `match`. `dm` becomes `HeroData` (`id`, `name`), `df` becomes `ChatLine` (`message`, `nickName`), `dc` becomes `MatchData` (`type`, `playerAtAdd`), and `ab.ahm` becomes `ConfigTutorial.tutFinish`. I could instead keep the old types and put readable wrappers, properties or `using` aliases on top. That would leave two names for each thing, and the old ones would keep spreading through screen code. A full rename means one vocabulary everywhere, and the compiler catches every missed reference.

The rename must not change behaviour, and the tests are what prove it. The login test still expects the request types 10005, 1000, 50, 10013 and 752 in that order. After reconnect it still expects a 53 carrying 1, then a 51 carrying the hero's id, then a 52. `PacketHandler.packetListened(null)` must still log "Packet null". A 53 with a two-byte body must still leave the hero id at 3 and log an `EndOfStreamException`. An 800 under `AwardScreen` must still log it with an "Error: " prefix. A 60 with a one-byte body must still throw to the caller. These are the edge cases a careless rename of the handler's reads or try/catch blocks could break, so the handler's body should move unchanged apart from names.

Other code has to follow. The connection tests reset and read `Net.ClientState.user` and its `username`. They build `Net.ChatLine` with `nickName` and `message`, and decode a friend request with `Net.PacketBody.readString`. The shared `Scene` helper builds `Net.CardBase` and `Net.Card` with readable fields. The battle tests' `Match`, `Record` and `Turn` helpers now take `Net.Packet`, `Net.MatchData` and `Net.TurnData`. Beyond the tests, every screen that reads session state or sends requests probably needs its references updated too. I still need to sweep the project for remaining `A.` uses, including comments.

The opening comment in this file names `A.ae.packetListened` as the thing that hands packets to screens. It should name `Net.PacketHandler.packetListened` instead, or it will point at something that no longer exists. The `FirstCommitPacketTests` summary needs the same fix.

For testing I don't plan new cases. The existing ones already pin the login sequence, the reconnect requests, the chat log contents, the free-arena result notice, the switch to `WarScreen`, and the null and short-body handling. What matters is that they compile against the new names and pass unchanged, with `Scene.NoErrors()` still clean after login. A successful build with no references left to the old namespace is the check that the rename is complete.